When a brand-new job is saved, the host only ever hears Rename or Modify, so it cannot tell that a job was created. Saving a new job should report Create Job with its name, as the OK path does. Existing jobs should keep reporting Rename or Modify.

In the save path the job control ends progress with a Stop event. It then raises Rename, carrying the old name, when m_oldJobName differs from txtName.Text, and Modify otherwise. The existing comment admits a new job is not told apart. For a new job the old name is probably empty, so any typed name looks like a rename, and the host misreports it. The control already tracks m_IsNewJob. I will check that flag first and raise Create with SQLServerObjects.Job and the new name. Rename and Modify stay as they are in the else branches. That matches what OK reports and needs no comparison of names for new jobs.

The schedule dialog needs the same idea. Both of its constructors should record isNewSchedule so that a new schedule is reported as New. The job test opens a new job and refreshes, because the refresh starts the progress that the save later ends. It names the job Load, adds one step, and saves and reloads. It should pin down exactly one sysjobs row and exactly one heard event, "Create Job Load", with no extra Rename.